The AML day violation dashboard widget treats its Phone column as a date-and-time value, even though the column holds contact actions. The column should be treated as plain text so it renders and exports correctly rather than being handled as a date.

In the AML day violation widget service, the display format for the Phone column is registered with WidgetDataType.DateAndTime. It also has DisableOrdering set, because the comment says the column holds contact actions rather than a sortable value. The data type looks like a copy-paste slip. Anything that formats by data type would probably try to parse or format this cell as a date. The fix is to declare it as WidgetDataType.String and keep the ordering flag and the WinTid.Actions caption exactly as they are. I considered dropping the data type or inventing an "actions" type, but String is the existing type for non-typed text, so it is the minimal honest fix.

For the test, I build the widget through AmlDayViolationWidgetService with null dependencies. I call GetWidget under a super-user identity override, since the widget probably needs an audit identity. Then I assert that the single format keyed "Phone" has the String data type. Using Single also pins that the column is registered exactly once.